The constructor that sets up the scrollable area ends its Rectangle assignment with a stray double semicolon. It compiles, but it looks like a typo and draws attention during review. Clean it up without changing how the area is sized or placed.

Right now the constructor sets ScreenFactor from Program.Common.Instance. It then builds Rectangle to start at x 0 and y headerHeight. The width is the full ClientRectangle width, and the height is the ClientRectangle height minus headerHeight. After that it sets ScrollHeight to 600 times ScreenFactor. The Rectangle statement ends with "; ;". The second semicolon is an empty statement. C# allows it, but some analyzers may flag it, and it suggests something was left half-edited.

The fix is to drop the extra semicolon and change nothing else. That keeps the area directly below the header and the ScrollHeight and ScrollTop setup exactly as they are. I'm not restructuring, such as caching Program.Common.Instance in a local, because that would go beyond this cleanup. No other code depends on this. A test can't observe any difference, so a clean build is enough to confirm it.